The manhole report's GPS section has two faults. The coordinate-system cell shows only the bare coordinate system name and never the GPS accuracy that the code has already collected. The elevation does not build because it refers to a meters unit name that does not match the GPS device's units enum. Both need fixing so the report compiles and shows the full coordinate information.

Right now the code builds strTemp from the coordinate system and adds the GPS_Accuracy value in brackets when there is one. The DrawString call then ignores strTemp and reads Coordinate_System straight from mrsInspection again. So the accuracy suffix gets computed and thrown away. The fix is to draw strTemp itself. I shouldn't re-read the field and append the accuracy a second time, because strTemp already covers the empty-accuracy case through its Length check.

The elevation branch compares linearConversion against Linear_Units.lu_meters. The GPS device enum, as the example program uses it, names that member luMeters, so the comparison has to use that name. The labelling stays as it is: meters gets " meters" and every other unit gets " feet". A test should print a manhole report with an accuracy value, check that the coordinate cell shows it in brackets, and check that the elevation suffix says meters for luMeters and feet for luFeet.